The 24 V DC details layout classes still import the Windows HTML helper namespace and refer to the solution graph and device types by a partial `Business.…` path. They should not depend on that helper, and they should name the model types unambiguously so they keep compiling as namespaces around them change.

Today `LayoutEt200S`, `DefaultLayout` and `DetailsLayout` import `Cyravex.Windows.Html.Helper`, which these layout classes do not appear to need. Their constructors, and `DetailsLayout.For`, take `Business.SelectionTool.Model.ISolutionGraph` and, in the subclasses, `Business.SelectionTool.Model.Device`. Inside `Cyravex.SelectionTool.Product.NetworkConfigurator…`, C# looks up the leading `Business` in the enclosing namespaces first. So any namespace called `Business` nearer than `Cyravex` would capture that name, probably one on the `Cyravex.SelectionTool` path, and break these signatures.

I prefer writing the full `Cyravex.Business.SelectionTool.Model` path over adding a `using`, because that keeps the current text and avoids clashing with other `Device` or `ISolutionGraph` names in scope. The same edit need not go into all three layout files together, since these parameters name the same types however they are written, as `LayoutS71200` shows by passing plain `ISolutionGraph` and `Device` to its base constructor. I still need to check that nothing else in these files uses the HTML helper. The real check is that the project builds.